The loop that collects pairing candidates from a character's ActionSequence components stores the pairing check in a single-use local that sits apart from the condition it feeds. I want it tidied so the selection rule reads in one place, with candidate selection unchanged.

Right now each ActionSequence on the character has IsHasPairingComponent() called and stored in pairingComp. Then comes a comment explaining the rule, and then the if that combines pairingComp with activeSelf, a non-null RectTransform, and localEulerAngles.y == 0. The local is used only once. Because the comment sits between the assignment and the check, the full rule is split across two statements. Inlining the call as the first operand puts the whole rule in one condition, directly under the comment that explains it.

I keep the call as the first operand rather than moving it later. Today it already runs for every ActionSequence before the other checks, so inlining it first keeps its evaluation order and call count the same. Moving it behind activeSelf would be a behaviour change, not a cleanup. Nothing else needs to change. A test should confirm that posiableObjects still contains only active nodes that have a pairing component, a RectTransform, and a local Y rotation of exactly 0.